When I write new settings to an FTDI cable and it comes back at a different USB location, or never comes back, the program hangs forever waiting to reopen it. The write should give up after a bounded wait, show what went wrong, and report failure instead of freezing.

Right now, after CyclePort, the code loops on OpenByLocation with ft_device_list[ft_index].LocId, sleeping 300 ms each pass, until the status is FT_OK. The loop has no exit other than success. If the adapter re-enumerates at another location, or is unplugged, the UI thread spins forever. Reopening by location is still right, because the serial number was just rewritten, so I keep that approach and bound the loop instead. I'll count attempts and stop after 34 tries, about 10 s at 300 ms each. If the status still isn't FT_OK, I show ftStatus in a MessageBox and return false, so the caller sees a failed write rather than a silent success.

A test should fake a device list whose LocId is shifted by one. It should then assert that flashFTDIDevice returns false and that the last message ends with FT_DEVICE_NOT_FOUND.